When several new OrganizeType records are added through one database context before saving, they get the same key, because the next-id logic only looks at saved rows. Also, searching for a single record without passing a context should reliably work. Both matter for batch inserts.

Today the next-id method computes dbContext.OrganizeType.Max(t => t.OrganizeTypeId) ?? 0 plus one. That query only sees rows already in the database. Entities that were added to the context but not yet saved are ignored, so a second add in the same unit of work gets the same key as the first, and the save fails. I also take the maximum over dbContext.OrganizeType.Local, the tracked entities, and then the higher of the two results. Both Max calls yield null when they have nothing to look at. Null entries are skipped by the outer Max, so an empty table with nothing pending still falls through ?? 0 to key 1. This does not help separate contexts that pick ids at the same time. They can still collide.

In _SearchOne, a null dbContext is currently handed straight to _SearchAll. How _SearchAll handles null still needs a look. I instead open a temporary WelveNixDB in a using block, materialise FirstOrDefault inside it, and dispose it afterwards. The sibling entity classes get the same two edits. Tests should check three things: two unsaved adds in one context get consecutive ids, an empty table yields 1, and _SearchOne with no context returns a matching record.